When a connection attempt fails and the feed is backing off, changing the account on the chart should reconnect right away. Today, once a full backoff wait has passed, a new user's connection waits until the next backoff ends, so the chart sits blank for seconds.

The reconnect loop in TalnevanFeed waits with Task.WhenAny over a Task.Delay of `espera` seconds and Despertar.WaitAsync. If the delay wins, the WaitAsync call is never cancelled and stays queued on the semaphore. The next Release from a Reconectar wake-up goes to that abandoned waiter instead of the current wait. So after the first wait times out, a later account change wakes nothing, and the loop sleeps until the following backoff ends. `espera` doubles each round up to 60, so that stall keeps getting longer. The fix is to call Despertar.WaitAsync with the timeout and the token. The semaphore then drops its own waiter on timeout, with no extra task to clean up. Cancellation still reaches the existing catch, and the doubling stays as it is.

The test has to reproduce the exact order. I open the indicator with an account that gets "GEX Pro: tu suscripción a GEX Pro no está activa", then wait 6.5 s so one whole 5 s backoff runs out on its timeout. Then I set Email to Ana and time how long the header takes to appear. It must appear in under 3 s, well short of the next backoff. I print the elapsed time in the assertion message so a failure is easy to diagnose.